The report code carries needless local variables and casts. In the report list view model, a factory is stored in a local that is used only once, and a type-check lambda casts to Window an item that is already a Window. These clutter the code. The goal is to simplify them without changing any behaviour.

In the view model's constructor, `patientFactory` holds `DALFactoryManager.PatientDALFactory` only so that `CreateDAOInstance<IReportDao>()` can be called on it once. The two lines below it already call `SystemDALFactory` inline, so inlining this one makes the three DAO assignments read the same way. In the image-insert handler, `OfType<Window>()` already yields `Window` values, so the `(item as Window)` inside the `FirstOrDefault` predicate does nothing, and `item is ReportEidtWindow` means the same thing. If no edit window is open, `win` is still null and the handler still does nothing.

I'm doing the same cleanup in the edit windows and the login code: dropping single-use locals, unused dialog results, and two casts on `reportRequestData`. I'll keep `SaveCacheData()` being called before submit even though its result is no longer used. There is no logic change to test, so the check is that the project still compiles and that inserting an image still targets the first open `ReportEidtWindow`.